When an existing stock-outcome record is opened for edit, the batch number (入库批次号) dropdown is empty. The user cannot pick a batch of the row's product, so changing the batch leaves the warehouse, cost price and serial list unrefreshed. When editing, the batch list should offer the batches of the record's product. Picking one should fill warehouse, price and serials, as it does for a new record.

The BATCH_NUM list is set up with a query whose condition 1>1 never holds, so it starts empty. On a new record, it is filled only through the product link handler, myFld_FieldLinkClicked on PRODUCT_NAME. In the edit path, the record is loaded with myFld.Load by FLOW_ID and the locked fields are set, but nothing fills the batch list for the product. The dropdown stays empty, and the set_item_relation on BATCH_NUM, which brings STORE_HOUSE_ID, PDATE, SERIAL_NO and PRICE_COST, can never fire. I could write a second batch query just for edit. Reusing the product link is simpler and keeps both paths in step.

There is a catch: that link clears the batch fields. So I load the record once to learn PRODUCT_NAME, call the link with that value, and then load the record again so the stored batch, serial and price come back. I also update the comment on set_list to say the list is filled for edit too. A test should open a saved outcome and check that the batch dropdown lists exactly that product's batches. It should then pick a batch and check that PRICE_COST and the serial list follow it. Last, it should save and confirm that BATCH_NUM, SERIAL_NO, STATUS and STORE_HOUSE_ID are stored.